When a scheduled job throws, the Execute wrapper logs the error and swallows it, so Quartz treats the run as successful and the chain listener starts the next job anyway. A failed job should be reported to Quartz as failed and stop the chain.

Today Execute catches every exception, writes a Critical log line with the JobName plus the exception details through LogManager, and then returns normally. The summary comment states the intent outright: Quartz always sees success, so the chain listener starts the next job. That is the problem. A job that depends on its predecessor runs even after that predecessor has failed, and Quartz's own record never shows the failure.

I'll keep the logging, since it carries our LoggingKey.Scheduler context. After logging, I'll rethrow the exception wrapped in a JobExecutionException with the original as its cause. That is the type Quartz expects from a job. Dropping the catch altogether would lose our log entry. I'm not setting refire or unschedule flags, so retry behaviour stays at Quartz's default. The summary comment needs rewriting to match.

The chain listener probably checks the job exception before it triggers the next job, and I still need to confirm that. A test should run a job that throws, and check three things: Execute raises a JobExecutionException wrapping the original, the critical log is still written, and the next chained job does not start.